A card payment at the sale-cash form sometimes comes back as a failure even though the customer's card was charged. This happens when the local Behpardakht terminal service sends its JSON reply in more than one TCP packet, which can happen on a loaded network. Today the program reads only part of the reply, so it cannot parse it. The user then gets error boxes and the factor is not saved with the payment and its trace number. A reply that arrives in pieces should be accepted once it is complete. The sale should then be saved with the terminal's trace number.

In the Behpardakht LAN path, the code makes a single `stream.Read` into the 10025-byte `data` buffer. It then decodes the whole buffer with `Encoding.UTF8.GetString(data)`, trailing zero bytes included, and passes that string to `JsonConvert.DeserializeObject<Dictionary<string,string>>`. If the terminal sends its reply in two writes, the first read gets only the opening fragment. The parse fails and the payment is treated as an error, although the device reports success. Decoding the full buffer instead of the received byte count is also wrong on its own terms.

The reply carries no length prefix or terminator apart from the JSON itself. So I plan to keep reading until the bytes received so far parse as a non-null dictionary. On each pass I decode only `data[0..totalLength]` and try to deserialize. A `JsonException` means I issue another `Read` at offset `totalLength` for the space left in the buffer. I stop and rethrow if the last read returned zero or less, meaning the peer closed, or if the buffer is full. That keeps the 10025-byte limit and avoids spinning on a closed stream. The other option the code suggests is reading until the peer closes. That would not work, because the service keeps the link open until we close it. Counting braces would duplicate what the JSON parser already does.

Edge cases come next. If the `ReadTimeout` expires while I wait for the rest, the read throws as it does now. A parse that succeeds but yields null should also leave the loop once no more data can arrive, rather than loop forever. After the loop, `ParseJson` and `client.Close()` run as before.

For the test, I want an end-to-end sale through the cash form against a loopback `TcpListener`, registered as a LAN POS (`SendProtocol = 1`) on one of the group buttons. The fake service reads up to the request's closing brace. It writes a reply that stops before `ReasonCode`, pauses, then sends the rest, and holds the connection open until the program closes it. A timer should close any message boxes, so that the old behaviour fails the test instead of hanging it. The test should pin down that the saved resid detail for that POS's tafsili has the 50000 price and the trace number "4711" as its `CheckNo`.